The kernel's observable lists are only non-generically enumerable. Callers who iterate them get plain objects and have to cast each item, and LINQ operators such as Where or First can't be used on them without calling Cast first. These lists should enumerate as their item type, so typed iteration and LINQ work directly.

Right now KernelObservableList<TItem> implements only the non-generic IEnumerable, and its abstract GetEnumerator returns a plain IEnumerator. That holds even though every subclass already knows TItem and hands back an enumerator over a typed collection. One returns Items.Values.GetEnumerator(), another Items.GetEnumerator(). The item type is lost at the base class. I'll make the base implement IEnumerable<TItem> and change the abstract method to return IEnumerator<TItem>. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the typed one, so existing foreach over IEnumerable keeps working. I could add a separate typed method beside the old one, but that would leave two enumeration paths for subclasses to keep in step. Changing the abstract signature makes each override state the typed version once.

Every subclass override has to move to IEnumerator<TItem>. That compiles only where the underlying collection really yields TItem, so any subclass storing items under a broader type still needs a look. The file also needs the System.Collections.Generic using. A test should check that foreach and a LINQ call yield TItem for each concrete list, and that enumerating through the non-generic interface returns the same items.